The test suite has no test for what happens when the treasure meter fills. A full meter should open the chest icon, stop taking further juice, and keep the world coins of later coin bursts from appearing, while the HUD coins still fly. Once the chest is taken and its power-up chosen, the meter should empty, the closed chest should return and coins should flow again. Nothing guards this flow today, so a regression would go unnoticed. The test helpers for placing foes should also lose their leftover indirection and unused pieces.

The test class builds foes through two helpers. `Foe` calls `PooledFoe` and then activates the object. `PooledFoe` does all the real work: it parents the Obstacle under a pool root, tags a child collider, and places it the given degrees of ground ahead. There is also a reflection helper, `Get`, that reads private instance fields. I am adding a test that uses neither. As far as I can tell, no remaining test calls `PooledFoe` or `Get` directly. I still need to grep the class to confirm that before I delete them. If both are unused, I fold `PooledFoe` into `Foe` by moving the `SetActive(true)` to just before the return, and I drop `Get`. The `BindingFlags` import may then be unused, so that needs a check too.

The real need is coverage of the full treasure meter. Everything the test touches already exists on the game side: `GUIManager.IsTreasureMeterFull`, the open and closed chest icons, `treasureGet`, `Globals.disableCoinGeneration`, and the COINSPLOSION and ADDTREASUREJUICE events. So I am writing a test, not changing behaviour. I drive the meter through the event router instead of setting fields, because the path from the published event to the GUI is what I want to prove.

The threshold is the main edge case. I publish 19 units, then 1, and check that the meter is not full and generation is still on after the first step. After the second step the meter is full, the open icon is active, the closed icon is inactive, and coin generation is disabled. From the assertions I am writing, the meter appears to cap at 20. One more unit of juice must leave `treasureGet` at exactly 20, which pins the rule that a full meter takes no more juice.

Next I fire a three-coin burst at the full meter. I expect three active objects under the coin pool, which are the HUD coins, and none under `manager.coins`. That splits the two halves of a burst and shows that only the world coins are suppressed. A short run of 0.2 seconds is enough for the burst to spawn without the coins expiring.

Last is the recovery path. Starting the chest's `PowerupGet` should empty the meter to 0 immediately. I wait for the chest to become interactive, click the first power-up twice, and wait again. The icon should then be back to closed and `disableCoinGeneration` should be false. A second burst should put three coins under `manager.coins`, which proves that generation really resumes rather than just the flag flipping. I reuse the existing `Running`, `Coins`, `Chest`, `Click` and `CountActive` helpers so the setup matches the other tests. The test ends by asserting `Host.errors` is empty.